The managed-to-native wrapper for DisplacementElement does not forward its managed object by reference to the conversion routine. The same mismatch appears in other wrappers. The conversion should receive the caller's variable by reference, so the code builds and marshals as declared.

The wrapper ConvertDisplacementElementToNative takes managedObj as a ref parameter along with an _api_type_tag_refclass tag. It then calls ConvertDisplacementElementToNative with managedObj passed by value and default as the last argument. C# does not let a by-value argument bind to a ref parameter, so the call probably either fails to compile or resolves to an overload I don't intend. The same pattern turns up in the external server, point set iterator, lighting intensity and schedule field id wrappers, so I am fixing them together. I am not trying to add by-value overloads instead, because the wrappers already declare ref and should keep that contract.

Adding ref makes the argument match the declared ref parameter. One edge case needs a look: with default as the last argument, the call must reach the intended converter overload and not the wrapper itself, which would cause endless recursion. A test should convert a DisplacementElement and check that the native pointer is filled in.